The node value events on the tree controls carry only the row and the column. A handler cannot tell which property of the row is being asked about, what that property's key, tag and allowed values are, or which catalog the row belongs to. It also cannot signal that it actually supplied a value. Code such as the filing screen needs all of this to turn stored codes into display text for catalog properties.

At present `CxNodeBaseEventArgs` is built from a `TreeListNode` and a `TreeListColumn`, and the get-value arguments add `CellState` and `Value`. That is enough for a cell's own value. The catalog rows also have per-property values, though, and a stored code has to be mapped to display text through the property's value list. `GcCatalog` is getting get/set value events that use these handler types, so the arguments need an optional property path (null or empty means the row's own value), the property's info, and the owning catalog. I'm adding them as settable properties, not constructor parameters, so existing callers keep compiling. The property info is a small class with `Key`, `Tag` and a `ValueList` of code/display pairs. `ValueList` is initialised and get-only, so handlers can enumerate it without a null check.

I also need a `ReturnValue` flag on the get-value arguments. A null or empty `Value` cannot distinguish "no handler answered" from "the answer is empty", so the raiser probably has to fall back only when the flag is false.

Callers must cope with `Catalog` being null, and with the catalog's `Node` being null. The filing workspace code also has to read `Value` as a string.

Tests should pin down three things: `ReturnValue` defaults to false, a handler's value is honoured only when the flag is set, and a code maps to its display text through `Prop.ValueList`.